Download components that output a file reference as a URL (single and multi-file download) have no portal address to point at. Today the file reference service can hand out file contents in chunks, but it cannot say where the portal serves a stored file reference. We need a service call that returns, for a logged-in user, the portal address from its root at which that file reference can be downloaded.

The file reference service today accepts upload chunks, finishes uploads, and returns byte ranges through GetData. The only way a client gets a file is by pulling chunks over the service. The portal already serves downloads through Action/ProcessDownloadFileAction, keyed by an action's unique id and an entity id. So the natural route is to register a file-type entity action for FileReference. Its server handler, FileReferenceDownloadHandler, fetches the reference by id and returns its name and contents. The new operation then formats that action's address with the reference id, escaping both query values. Building a separate download endpoint would duplicate what the action controller already does. I store the action lazily: if fetching it by name returns nothing, I store it. That way no install step is needed. The operation also has to appear on the service contract and the client proxy, and it checks the user context first.

Tests should follow the returned URL through the action controller and get back exactly the stored bytes. They should also check that the URL starts with the controller's path. Each file in a multi-download should resolve to its own contents.